The clockwise branch of the rotation code hardcodes -90 degrees, while the rotation amount appears to be defined elsewhere. The door-trigger raycast results sit in a vaguely named variable. This is a cleanup: behaviour stays the same, but the code should be clearer and easier to keep consistent.

When `_clockWise` is true, the rotation vector is built with a literal -90 on the z axis. The class probably already holds the rotation amount as `DEGREESROTATION`, and the counter-clockwise branch likely uses it. If that constant ever changed, the clockwise case would silently drift from the other branch. So I'll express the clockwise rotation as the negated constant instead of the magic number. I still need to confirm that `DEGREESROTATION` equals 90 so the behaviour really doesn't change.

Separately, in the wall-detection loop, the `RaycastAll` result against `_doorTriggerLayer` is called `hittest`. I'll rename it to `doorTriggerHits` everywhere it appears inside that loop: the length check, the tag comparison and the parent lookup. The logic is unchanged, so a door trigger still overrides `_currentWalls[i]` with its parent object. A quick test should check that clockwise and counter-clockwise rotations are exact opposites, and that a door trigger still replaces the wall entry for its side.